On the e-mail account settings form under Personen, the captions in the left column ("EMail-Adresse:", "Postausgangsserver (SMTP):", "Benutzername (POP3):" and the others) are drawn in boxes that are too short. Depending on font and display scaling, the lower part of the text, such as descenders, is cut off, and the captions look cramped next to their input fields. The captions should show in full and line up cleanly with the fields beside them. Other dialogs in the application have the same short caption labels and should look the same way.

Every caption label on this form has a fixed size of 158 by 13 pixels. The labels sit in one column at x = 12, and their Location values step down by 26 pixels: 18, 44, 70, 96, 122, 148 for the sending block, then 222, 248, 298, 324 for the receiving block. The input fields are beside them. A height of 13 leaves almost no room under the baseline of the label font. Once the font renders a bit larger, or the display is scaled, WinForms clips the text at the label's lower edge and the glyphs lose their bottoms.

The fix I want is the smallest one that keeps the layout as it is: set the label height to 19 and leave everything else alone. The width of 158 stays, so long captions like "Postausgangsserver (SMTP):" wrap or get cut exactly as they do now, and the input fields to the right do not move. The locations stay too, so the vertical rhythm of the form is unchanged. A 19-pixel label starting at 18 ends at 37, which is well above the next label at 44, so neighbouring captions in the column cannot overlap.

One option is to set AutoSize on the labels. I am not doing that because AutoSize also changes the width to fit the text. The longer captions could then grow into the input column, and the field column would no longer be a fixed, predictable edge. Rebuilding the form around a table layout would also work, but that is far more churn than a clipping problem needs, and every other form in the project would then want the same rework. Making the labels taller keeps the designer files easy to read and the fix the same across forms.

There are gaps in the column, between 148 and 222 and between 248 and 298. Other controls probably sit there, likely the SSL options. The two labels above those gaps now end at 167 and 267. I still need to open the designer and confirm that nothing sits close enough below them to be covered by the taller label boxes. Because labels take clicks across their whole bounds, not only in their drawn area, a taller label that overlaps a checkbox could steal clicks, so this check matters. I also want to see whether the caption text now sits noticeably higher than the text in the input fields. If it does, vertical alignment on the labels may be worth a look, but I will not add it unless the form actually looks off.

The same short labels exist on other dialogs, and they need the same height change so the application stays consistent. These include the person master-data and contact form (USt-IdNr., Telefon, Mobil, Fax, EMail), the bank account form (Bezeichnung through VScheck-Nummer), the name-change dialog, and the number group form. I will change the height only and keep each form's own label width. While touching the master-data form, the Stammdaten control's designer block also needs its initialisation and mode settings brought in line, so that control behaves correctly on that form.

There is no automated test that catches clipped pixels here, so the check is visual. I will open each of these forms at normal scaling and at a higher display scale, and confirm three things: every caption shows its full glyphs including descenders, no label overlaps the next label or a control in the gaps, and the input fields sit where they did before. If anything in the project enumerates or asserts designer sizes, it should expect a label height of 19 on these forms from now on.